The application cannot search air springs in Elasticsearch yet. I want it to create, fill, query and clear an air-spring index at the address set in configuration, so that customers can find parts by OEM number, brand, order code or model. Writes should show up in reads that come straight after them.

The service registration extension wires up AutoMapper, validators, the image helper and the scoped domain services. Nothing there gives the service layer an Elasticsearch client, so no search service can be resolved. I will register a single IElasticClient from NEST, built from ConnectionSettings over configuration["ElasticSearch:Url"]. It is a singleton because NEST clients are thread-safe and hold the connection pool. The search service that uses it is scoped, like its siblings. The Uri constructor means a missing URL key shows up as an error when the client is first resolved. It does not fail silently.

The service also needs the Nest using. It still needs a look whether the appsettings files define ElasticSearch:Url. A test should build the host against a stub server URL and resolve IElasticSearchService. It should then check the whole flow: index creation, bulk insert, counts, lookup by id with a miss returning null, and multi-field search that respects the size limit. Deleting one document and deleting the index should also be covered.